Exporting the program's own Contacts table to a text file depends on a contacts-specific exporter, while imports can only feed the shared mailing lists. The ContactLists library's text export wizard, and its import path, should work directly with the Contacts table, so one code path serves both.

Today the export handler builds an Export.Text.TextExportWizard and calls Open(this, dbfilename), which hands the whole Contacts form to an exporter of its own. The ContactLists library's wizard is built around a List. It reads rows from Addresses filtered by ListName, takes the bar maximum from list.GetCleanCount(), and filters by StatusCode. I am giving that wizard an Open overload that takes a database file, a table name, a row count and a TableViewInfo. Contacts then calls it with dbfilename, "Contacts", GetContactsCount() and TableViewInfoFollowUp, so the wizard runs with no list set. In that case the wizard queries the table directly, uses the passed count, hides the status group and skips the StatusCode check, because contact rows have no verification status.

For imports, I make Contacts implement Interfaces.iContacts. Its explicit ThreadSafeAdd takes a Recipient, copies Email and Name into a new Contact, and calls the existing ThreadSafeAdd. The importer sends a row to contacts when that is set, and otherwise to ListsManager.Lists[Source.ListName]. I use an explicit implementation so that Contacts' public surface stays the same. A test should check these points:
- An export with no list issues SELECT … FROM Contacts.
- Its rows are not dropped for a missing StatusCode.
- An import with contacts set reaches Contacts and does not touch ListsManager.
- Email and name come through unchanged.

I still need to confirm that the Contacts table columns match TableViewInfoFollowUp.